Under Mono, several popup forms carry their own copy of the workaround that keeps the window manager from focusing them and closing the open menu. Each copy has its own constants and comment. I want one shared piece of behaviour so these popups stay consistent and are easier to maintain.

This form's CreateParams adds WS_EX_TOPMOST and WS_EX_NOACTIVATE. Then, when Type.GetType("Mono.Runtime") is non-null, it ORs in WS_POPUP and masks out WS_CAPTION, using its own private constants. That matters because Mono's X11 driver ignores WS_EX_NOACTIVATE: a window manager would otherwise focus the mapped window and deactivate the main one. At least two other popup forms repeat the same line, one with literal hex values, and their comments differ. I'm moving the Mono check and the style change into a static helper in GlobalFormOperations. This form calls that helper and drops WS_POPUP and WS_CAPTION, which nothing else here uses. The other forms make the same switch. CreateParams is a class, so changing it inside the helper reaches the caller.

Behaviour should stay identical. The ExStyle flags stay in each form, and on .NET the helper leaves the Style untouched. A test should check that Style gains 0x80000000 and loses 0x00C00000 only when the Mono runtime is present, and that ExStyle is unchanged either way.